The score count-up code in UI_ResultRankTournament is hard to follow. The get-point animation callback and StartTotalCountUp use locals named num, num2, num3 and num4, so a reader cannot tell the start value, end value, difference and total gain apart without tracing every assignment. StartTotalCountUp also wraps a value that is already a float in an extra float cast. I want these locals to have names that say what they hold, and the redundant cast dropped, so later work on the result screen's timing is less error-prone. Behaviour must stay exactly the same.

StartTotalCountUp tweens the total from m_nowCountValue up to a target. The target is m_scoreInfo.currentScore, except when isNoNext is false. In that case the target is capped at GetAchieveScoreNext() with Mathf.Min. The tween time is 2 times the step size divided by the whole gain (currentScore minus fromScore). It falls to 0 when that gain is not positive, and the call then passes at least 0.01 to iTween. The per-frame callback in the get-point animation multiplies getScore by the eased value and formats it with "#,0" plus the unit. All of this is correct. The only problem is that num through num4 hide what each value means.

I'm renaming only. In the callback, num becomes shownScore. In StartTotalCountUp, num becomes startScore, num2 becomes endScore, num3 becomes scoreDiff, and num4 becomes totalGain. The "from" and "to" entries in the iTween hash take the new names. I'm also removing the outer (float) around Mathf.Min. Both arguments are already floats, so Mathf.Min returns a float and the cast does nothing.

I'm not going to restructure further, for example by pulling out a duration helper or changing the 2f factor. Doing that would mix a behaviour question into a cleanup. The guards on zero or negative gain, and the capped end score, must keep working exactly as before. The renamed locals are scoped to their own methods and the delegate, so nothing outside this file depends on them. A check should confirm that the displayed points and the tween's from, to and time values are unchanged for a normal gain, a zero gain, and a gain that crosses the next achievement threshold.